The SceneLoadFlag values are numbered one after another (0, 1, 2, …), so they cannot be combined. OR-ing two together gives another value or nothing, and TLF_SCENE is 0, so it can't be tested for at all. Callers need to request several load parts in one value and check each part on its own. TLF_MAX must still be usable as a count.

Right now SceneLoadFlag starts at TLF_SCENE = 0 and counts up through TLF_PRECACHE. TLF_CACHE aliases TLF_PRECACHE, and TLF_MAX comes next, so it is implicitly 8. Since the values are sequential, TLF_HEIGHTMAP | TLF_CONVEX equals TLF_NAVMESH, and TLF_SCENE can never be found with a mask. I'm giving each member its own bit from 1 << 0 up to 1 << 7 so callers can combine and test them. TLF_CACHE is defined as TLF_PRECACHE, so it follows along without any edit.

The catch is TLF_MAX. Left implicit, it would become 129, one more than TLF_PRECACHE, and its documented role as a count would break. So I'm pinning it to 8 explicitly. I could add [Flags], but I'll hold off. TLF_MAX would then show up as a bogus flag in ToString, and I'd rather keep this change small.

Any code that uses these values as array indices, loop bounds against TLF_MAX, or stored integers now gets different numbers. That code probably still needs a look. A test should check that each member has a distinct single bit, that TLF_CACHE equals TLF_PRECACHE, and that TLF_MAX is 8.